No test checks that an external tool which disables the main window while it runs gives the window back when it finishes. The case most likely to go wrong is a tool whose post-condition list has a blank after the comma, such as "Connecting, Enable". If that entry is misread, the window stays disabled and the user is locked out. The existing window test should cover this.

The current test writes two tools, ForZP210 and ForDS230, under Personal/Os60/ExternalTools. It then opens a MainForm and checks the menu and the status strip for unit and firmware. No tool in it sets any pre- or post-condition, so the Disable/Enable path is never run. I want a third tool, "Spaced", with unit filter "All" so it shows whatever unit is connected. Its PreCondition is "Disable" and its PostCondition is "Connecting, Enable", with a blank after the comma. Entries in that list probably need trimming before they are matched, and this test pins that down. I could add condition parameters to WriteTool, but that would touch every caller. Instead I build the tool with WriteTool and then replace the empty PreCondition="" PostCondition="" attributes in its Os60_ExternalTool.xml. That relies on WriteTool writing exactly that text, which I need to confirm.

The tool needs a script that does nothing, so I write t.sh with "exit 0" and make it executable with chmod. That ties the test to a Unix-like host. After clicking the item via Item(Menu.DropDown, "Spaced"), I assert the window is disabled straight away. This only holds if the Disable happens synchronously before PerformClick returns and the process runs in the background, which I should verify. Then WaitFor polls until Window.Enabled is true, so a trailing entry that is ignored shows up as a timeout. "Connecting" may trigger a reconnect, but the status assertions come earlier, so that should not disturb them. Deleting the Tools directory at the end also removes the new tool.